In the joystick record enumerator nested inside ControllerInputManager, the property for the parent reference and the Priority property look up their field offsets through names (parentFieldInfoPtr, priorityFieldInfoPtr) that do not match the field-info pointers the class's static setup fills in. Reads and writes of these two properties should go through the same resolved field handles as the rest of the type, so they hit the right native memory and the class builds cleanly.

Both accessors compute the field address the same way. They take the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and add the offset from il2cpp_field_get_offset. The reference getter turns a zero pointer into null and wraps any other address through the object pool. The reference setter goes through il2cpp_gc_wbarrier_set_field, and Priority does a plain int store. The logic is fine. The trouble is the handle passed to il2cpp_field_get_offset. The static constructor for JoystickRecordEnumerator resolves every field by its native name with GetIl2CppField and stores the results in the NativeFieldInfoPtr_* statics. Nothing there assigns parentFieldInfoPtr or priorityFieldInfoPtr. So these accessors probably either fail to compile or read a handle that is never set. The sibling accessors in related wrappers also use whichever static the constructor actually initializes.

I will point the parent accessor at NativeFieldInfoPtr_SPCARsmnwYzdUihzdhQHGNLnKmxiA and Priority at NativeFieldInfoPtr_DXzaQljMqLGbwitCLsdKFlZvvPlW. Those are the handles resolved for those native fields. Adding separately initialized aliases would only create a second source of truth, so I will not do that. The write barrier stays on the reference setter, and the int keeps its plain store. I still need to check the other field accessors in this nested class for stale names. A test should set Priority and read back the same value. It should also set the parent to an object, and to null, and check that each reads back correctly.